The value-type wrappers for the character inventory item records call the IL2CPP runtime-invoke entry point and hand it the exception slot by reference. The runtime-invoke binding now takes that slot as an out parameter, so every one of these call sites fails to build. This covers the property getters and the static AddMetadata and EndCharacterInventoryItem helpers. The wrappers should build again against the current binding. Their behaviour must stay the same: native exceptions still surface as managed exceptions, and returned values are still read exactly as before.

Every accessor on CharacterInventoryItem follows the same pattern. It sets a local IntPtr to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the unboxed struct data as the receiver, a null argument array, and that local as the exception slot. It then passes the local to Il2CppException.RaiseExceptionIfNecessary. The getters cover DescriptorId, ActivePalette, Equipped, CharacterBound, AccountBound and Metadata. The two static helpers, AddMetadata and EndCharacterInventoryItem, pass IntPtr.Zero as the instance and a filled argument array instead. All of these pass the exception slot with ref. The binding now declares that parameter as out, and C# will not accept a ref argument for an out parameter, so the file no longer builds.

The fix is to switch each of these calls from ref to out and leave everything else alone. I keep the existing IntPtr.Zero initialisation of the local. It is redundant with out, because the callee must assign the slot, but it does no harm and keeps the lines around the call unchanged. The receiver expressions stay the same: unboxing the object before passing it is still what a value-type instance call needs. The reads after the call also stay the same. That means the single signed byte for ActivePalette, the byte-sized bool for the three flag getters, the string conversion for DescriptorId, and wrapping the returned pointer in a Nullable or an Offset.

I could instead add a ref-taking overload beside the out version of the binding, so that old call sites keep compiling. I would rather not. It leaves two shapes for the same native call and hides which one is current. Every wrapper of this kind already follows one call pattern, so a mechanical edit is simpler and keeps the code uniform.

The change is not limited to this file. The same edit is needed in CharacterEntity, ProfileBackgroundItem, SetMetadata and probably other value-type wrappers that use this call pattern. Some of those files name the local exc or value rather than intPtr, and some pass a null void** variable rather than a literal null. The fix is the same everywhere. Once this is done, I should search the project for any remaining ref call sites on il2cpp_runtime_invoke, so the build is clean rather than failing file by file.

On edge cases, out only tightens the contract: the native side must always write the slot. A clean call is therefore expected to write zero, and RaiseExceptionIfNecessary is expected to treat zero as "no exception". The check still runs right after each invoke and before any unboxing, so a faulting getter still throws before the result pointer is touched. The static calls still pass IntPtr.Zero as the instance, and their argument order still has the builder first.

For tests, the main thing is that the project compiles against the current binding. Beyond that, the tests should pin down that behaviour did not drift. A getter on a known item should return the expected descriptor string, palette byte and boolean flags. Metadata should report no value when the item has none. A native exception raised inside one of these calls should still reach the caller as a managed exception, not be swallowed.